The ribbon's colour-scheme class is named JNSDF. The name tells nobody what the type holds, yet it appears on public members such as the menu's parentMenuColorScheme and the ColorScheme properties. It should carry a descriptive name so ribbon and menu painting code reads clearly.

Right now the type that holds the palette every ribbon part paints with is called JNSDF. A ribbon property's doc comment calls it "the colours the ribbon and its items paint with." It comes from the Office 2007 or 2010 scheme colours plus the visual style. It flows through ICommandHost.ColorScheme, IRibbonContainer.ColorScheme and a virtual ColorScheme whose base returns null. Layout items get it as a Paint parameter, and this menu file uses it in DrawImageMargin and in its parentMenuColorScheme field. The cryptic name is the only problem, so I rename it to RibbonColors rather than wrapping or aliasing it, which would leave two names in circulation.

A rename only works if every reference moves together: both interfaces, every implementer, every Paint override, and cref text in XML docs. parentMenuColorScheme is public, so outside callers see the new type name. Behaviour stays the same, and the real test is that the whole solution compiles, with any remaining JNSDF references still needing a search.